When a saved device is picked from the list, the app writes its config to disk right away, before the connection type is set. After a restart the app does not come back as a direct local connection to that device. The saved config should hold the complete choice.

Right now, picking a saved entry splits it at '@' and ':', sets ServerIP and ServerPort, and turns PreferCloudConnection off. It then writes the config with FileHandler.WriteToFile and only after that shows the wait message. The callback after the wait message is what sets DeviceConnectionType to WiFi_WAN, CurrentUITabIndex to Status and SetupPINLater to false, and none of that is ever written. So the file holds the new address next to whatever connection type was saved before. At the next start the app probably reads the old type and connects the wrong way.

I'll move the write into that callback, after those three fields are set and before MainActivity starts, and drop the early write. I could add a second write instead, but that still leaves a half-finished config on disk if the flow stops after the first one. The cost is that a selection abandoned before the callback is not saved, and that seems right. The cloud pick and the find-device pick in the other activities have the same early write, so they need the same fix. A test should select a saved device, confirm, restart, and check that both WiFi_WAN and the IP and port come back.